When the selected ledger has no Tip 1 (journal) entries, the debit and credit total labels keep showing the figures from the previously displayed ledger. Those stale totals are misleading. The labels should be blank whenever there is nothing to total.

The method fills the ledger labels, including lblLastSiraNoData from ledgerItem.LastLineNumber. It then filters edfLst to entries with Tip == 1. If there are none, it returns early and never touches lblTotalDebitData or lblTotalCreditData. The comment even says the totals keep their previous text. So after switching from a ledger with journal entries to one without, the old totals stay on screen next to the new ledger's other data.

The fix is to set both labels to string.Empty in the early-return branch before returning. I'm keeping the early return, not letting the code fall through to the tr-TR formatting, because summing an empty set would show "0,00". That reads as a real zero total, which is not the same as having no journal entries. A test should load a ledger that has Tip 1 entries and then one that has none. It should check that both labels end up empty, and that a ledger with entries still shows Turkish-formatted totals.